The shared test setup only gives the signed-in user the no-access level for descriptors that no permission names the first time it creates its database. Other tests sign in users of their own, so later runs lose that context. Every opening should restore it.

Right now `Open` calls `WatchDialogs`. Then, only while `_DatabaseMade` is false, it checks whether `SystemConfiguration.CurrentUser.Permission[null]` is null. If it is, it calls `InsertSpecialSecurityDescriptors` before creating the database. That guard runs once per process. Other tests replace the current user with users of their own. So when a later test calls `Open`, the new user probably has no entry for the null descriptor, and permission lookups act differently from how `AMS_User.Verify` would leave them.

The fix is to move the null-descriptor check out of the `_DatabaseMade` block so it runs on every call. Database creation stays once-only. The existing null check keeps it idempotent, so repeated calls do not insert the descriptors twice for the same user. A test should sign in a different user, call `Open` again, and assert that `Permission[null]` is set.